In the skirmish carousel, the civilization that gets selected does not match the one the carousel shows. In the second and third angle slots, Carthage and Egypt are swapped. Picking Egypt starts the game as Carthage, and picking Carthage starts it as Egypt. Both the snapped selection and the live highlight while turning should give the civilization actually shown.

MenuCarrousel maps an angle to a civilization in two places: once when it snaps to a predicted angle (setting _selectedCiv and reading _middleAngle by its index), and once while rotating (newCiv from currentUnwrappedAngle). Both use 72-degree slots offset by 72/2. The slot from 36 up to but not including 108 returns Carthage, and the next one returns Egypte. The visible order has Egypt first, so both places are off in the same way. I'll swap the two assignments in both places and keep them identical, otherwise the highlight and the committed choice would disagree.

Because desiredAngle is read from _middleAngle[(int)_selectedCiv], it depends on the enum value. I need to check that _middleAngle's entry for Egypte really points at the second slot. If it doesn't, the snap would rotate to the wrong face even with the swap. Rome and the remaining slots stay as they are. A test should confirm that each slot selects the civilization whose capital and player then appear on the board.